The agent's JSON source-generation context still refers to the shared library models under the old VALRITO.Libraries namespace. The shared library now lives under Gallerel.Libraries.Models.Generic, so the references no longer match where the types are. The serialization context should register the same library types as before (ApiCollection, the Mustache Action, RemoteConfiguration, Transfer and the rest) under the Gallerel namespace. Without this, the context does not line up with the renamed library and compile-time metadata for those types is at risk.

Right now the context file pulls in the library models through using directives for VALRITO.Libraries.Models.Generic, covering Api.Collection_Json, Mustache.Fields, Mustache.Actions, AutoFields and File. It also registers Action with a fully qualified VALRITO name. I qualify that one because Action would otherwise collide with System.Action. The library's namespace root is now Gallerel.Libraries, so every one of these references has to follow it. The comment above the attribute list says only listed types get metadata, so if a type drops out of the list, serializing it through this context fails. Keeping the set of registered types identical is the whole point.

The fix is a straight namespace swap: the five using directives, plus the fully qualified Action attribute, which stays fully qualified to keep the System.Action collision away. I'm not adding an alias or a global using. That would change the file's style for no gain, and the sibling context variants are getting the same literal rename. That includes the one with generated GetTypeInfo branches that compare against global::-qualified library types, and those need the new root too. I should grep the rest of the solution for any leftover VALRITO references and check the project references point at the renamed library. A round-trip test through the context for ApiCollection, Action, RemoteConfiguration and Transfer would confirm metadata still resolves.